When a container window is maximized or restored by the user, the change is never stored, and later changes to the window's saved position state (for example from arranging or offsetting windows) do not reach the window. The window's state should stay in step with its saved position both ways, so it persists and can be driven programmatically.

Right now the window copies windowPosition.WindowState into this.WindowState once, with a cast between our DordeTor.Utils.WindowState and System.Windows.WindowState, and that's it. Left, Top, Width and Height already flow both ways through the bindings in ContainerWindow.xaml. The state can't be bound the same way because the two enums differ, so it needs its own link. If the user maximizes, the model keeps the old value. If ArrangeWindows or OffsetFrom change the model's state afterwards, the window ignores it.

I'll subscribe to the model with WhenAnyValue and push each value into this.WindowState, and I'll add the subscription to this.disposables. I'll also handle StateChanged to write the window's state back into the model. WhenAnyValue emits the current value right away, so the one-off assignment goes away. The round trip should settle: setting the window raises StateChanged, which writes the same value back, and ReactiveUI probably skips raising a change for an equal value, but that needs checking. A test should pin down both directions: a model change sets the window's state, and a user maximize updates the model.